A user above the diamond entitlement level who has no watch lists hits an exception when picking the Watch List entry in the exchange box. This happens in Unusual Volume, its Potential tab, the F&O worksheet (Volume) and the volume scanner. Choosing that entry should leave the index box empty and raise no error, so these screens stay usable for users without watch lists.

When the exchange selection changes to Watch List, each of these windows fills its index combo with the user's watch lists. The handler then sets SelectedIndex to 0 without checking that anything was added. With no watch lists, setting index 0 on an empty ComboBox throws an out-of-range exception. The likely fix in each window is to set the index only when the index list has items. That keeps a selection for users who do have watch lists and leaves the box empty otherwise. Picking a different placeholder entry would hide the real state, and catching the exception would be worse. The guard probably belongs in each window's exchange handler, not in a shared helper, and the handlers still need a look, since their control names differ (cboxch/cboindices, cboXcg/cboIdx, comBoxExchange/comBoxIndex).

The test should run in the signed-in domain from SignedInAtLevel3. It sets Entitlement to FeatureMaster.UserDiamond + 1 and gives a single broker market. In each of the four windows it selects the last exchange item, which should be Watch List. For each window it records the selected text and the index item count, then asserts "Watch List:0" four times. If nothing throws, the empty-list case is covered.